The starvation countdown wraps an integer division in a rounding call that does nothing, and its comment has to explain that. This misleads readers into thinking the days are rounded. Simplify it so the code and comment plainly say it gives whole days, with the same output.

GetTimeBeforeStarvation divides food times two by the population, with the population floored at 1 by Mathf.Max. It then passes the result through Mathf.RoundToInt and appends the localized DAY text. Per the existing comment, the division is already integer division, so the result is truncated before RoundToInt sees it. The rounding call therefore changes nothing, and the comment has to admit this. I'll drop the RoundToInt wrapper and concatenate the integer quotient straight onto the DAY string. I'll reword the comment to say the result is in whole days. I'm not switching to float division with real rounding, because that would change the displayed number, and the goal is a cleanup with the same output.

The population-zero case stays guarded by Mathf.Max(1, …). I'm also removing stray double semicolons in Building as part of the same tidy-up. A test should pin down that food 150 with population 20 gives "15" followed by the DAY text, and that population 0 gives the same result as population 1.